Signing up on this page saves the password into the user table exactly as the person typed it. We want the stored value to be something other than the typed password, different for each user, while a newly signed-up user can still log in with their password.

Right now the save handler copies TextBox3.Text straight into item.password. The login page compares that column to the typed text inside the query, so both sides must change together. I'll derive the stored value with Rfc2898DeriveBytes using 10000 iterations and a per-user salt, which means two users with the same password get different stored values. A plain unsalted hash would not do that. Guid.NewGuid().ToByteArray() gives 16 bytes of salt without extra setup. I'll store the base64 salt and then the base64 of a 16-byte derived key as one string. Each part is 24 characters, so login can take Substring(0, 24) to get the salt back. I'll make HashPassword public static so the login page can call it as sabtenam.HashPassword.

Login can no longer filter on the password in SQL. It has to fetch the rows by username, then compare in memory. The password column must hold 48 characters, which I still need to check. Rows saved earlier with shorter plain values would probably make Substring throw, so those need a look. A test should sign up through the form and check that the stored password is not "pass1". It should also check that the user logs in with "pass1" and that "wrong" is rejected.